The daily free magic package can't be built from a SKU, paying-status target and shop list the way the other packages are. Free daily magic therefore never shows up in the shops. It should be a free, non-store entry that learns its cooldown from the magic manager.

The class holds a `daily` cooldown and a `product`, validates itself in `IsValid`, and has an `AtDailyFreeProvider` handler. Nothing builds it from a SKU, target and shop list, and nothing subscribes that handler. So the shop has no way to list "magic_free". I'll add a constructor taking (sku, target, list) that forwards to the base with `OfferType.none` and `true`. It sets `isStorePackage = false` so the store flow doesn't try to sell it. It also registers `AtDailyFreeProvider` on the `EventBus` for `ProviderRequestAsync<MagicManager>`, which lets the cooldown arrive once the manager answers.

The coin, diamond and rewarded-ad packages get the same shape so the shop code can treat them alike. `StickyChannel` is now consumed as a static class rather than a namespace, which is why I switch to `using static`. I add `Jalbelio.Events` for `EventBus` and drop `Jalbelio.Application.Modules`. A shop test should pin "magic_free" first among the default-shop packages, last in the dolphin zero shop, and listed under the free packages.